When copy, copy all, cut or paste is chosen from a control's right-click menu, the action is applied to whichever control last had focus, not to the control the menu was opened on. This means right-clicking one box and choosing Copy can copy text from a different box. Menu actions should act on the control that was right-clicked. Keyboard and other invocations should keep working as they do now.

Right now each handler, CopyEvent, CopyAllEvent, CutEvent and PasteEvent, just calls copy, copyAll, cut or paste. Those methods work on focused_, the ICopyAndPaste wrapper that is probably updated as controls gain focus. Right-clicking a control does not necessarily move focus to it, so focused_ can still point at the earlier control, and the operation lands there. The control the user actually clicked is available through the sender. When sender is a MenuItem, GetContextMenu() returns the owning ContextMenu, and its SourceControl is the control the menu was shown for. table_ maps controls to their ICopyAndPaste wrappers.

My plan is one helper that saves focused_. If the sender's context menu has a SourceControl registered in table_, the helper points focused_ at that control's wrapper, runs the operation passed as a MethodInvoker, then restores the saved value. Restoring matters because focus tracking should not be disturbed by a menu click. The fallback cases keep the current behaviour: a sender that is not a MenuItem, a MenuItem with no context menu (for example a main-menu item), a null SourceControl, or an unregistered control. A test should right-click control B while A has focus, choose Copy, check that B's text is copied, and check that focused_ is still A afterwards. A second test should trigger CopyEvent from a non-context-menu sender and check that the focused control is still used.